Opening the campaign code entry screen in the communication menu can fail or show no on-screen alphabet keyboard, because that keyboard window is never prepared before the code-input state runs. The keyboard should be loaded and shown whenever code entry starts, so players can type campaign codes.

When the controller initializes, it loads campaign save data, creates the CampaignWrapper and moves to eStatus.Init, but it never loads the alphabet keyboard window. The InitCodeInput case then reads mpAlphabetWindow.InputData and sets up the code input labels as if the keyboard already exists. Nothing guarantees that, so the input field probably ends up without a working keyboard. I'll start loading the keyboard during initialization, guarded by IsCreateWindow so an existing window isn't reloaded. Loading is probably asynchronous, so in InitCodeInput I'll wait on IsLoaded by breaking out of the case each frame until it's ready, then call CreateStart before touching InputData.

I'm not loading synchronously at the point of code entry, because waiting inside the state machine is the pattern the switch already supports and it doesn't stall a frame. Tests should check that InitCodeInput doesn't continue until IsLoaded is true, that CreateStart runs once, and that nothing is reloaded when IsCreateWindow is already set.